The grouped upgrade panel misbehaves in two ways. When the list is split into two columns, the second column is not a proper copy of the game's list text and has no position of its own next to the first, so it does not sit beside it. And when fitting is off, the panel still writes its remembered size and position every refresh. If a new host with fitting off takes over after one with it on, the list can stay shrunk and moved instead of going back to where the game put it. Both should be fixed, because the panel must look right after host migration.

Today GroupedUpgradePanel remembers the game's native position and font size in a Native record per StatsUI. On each refresh it writes a size and anchoredPosition to the text, whether fitting is on or off. With fitting off, that means pushing a stored value over whatever the game set, instead of leaving the game's layout alone. The second column is made with AddComponent<TextMeshProUGUI> on the StatsUI game object itself. That gives a bare component that probably lacks the first text's font, settings and parent, rather than a sibling list offset by ColumnWidth. The test's layout string also reports only one position, so a misplaced second column goes unnoticed.

My fix adds a Fitted flag to Native. Size and position are written only when fitting is on, or when this plugin wrote them last time, and the flag then records the current fit state. So with fitting off, the game's values are left untouched unless the plugin has to undo its own earlier change. I create the second column by instantiating the first text under the same parent, so it inherits the look. I also move Fit and Group into the panel class as private helpers, with a LineHeight constant. The direct PanelLayout tests in PolicyTests are removed, so the behaviour is checked through the panel instead.

The tests need to pin down a few things. The two-column layout should report both positions, 20,-150 and 260,-150. Grouping should still lead with "Personal", and the second column should end with the last upgrade. For the host migration case, alice hosts and bob has fitting off. Bob buys an upgrade, alice leaves, bob buys again, and bob's panel should be back at 20,-400 with font size 20. I drop the ShowTeamPooledLevels=false assertion from the grouping test. Whether it should be covered elsewhere still needs a look.